The HybridPro adapter no longer builds against the reworked native binding. The binding now exposes its calls as members of the Rpr type, with HybridPro-specific calls nested inside it, rather than as namespaces. The adapter should compile and call into the binding as it did before, so that HybridPro can still start and render.

Right now this file imports FireRender.LANLETRA.RenderEngine.Core.Rpr and Rpr.HybridPro as ordinary namespaces. In the binding these are now a type and a type nested inside it, so a plain using directive on them fails to compile. Other adapter files are moving to using static on Rpr, and the new RprLight base calls LightGetInfo and LightSetTransform unqualified. I could prefix every native call in this adapter with Rpr. or Rpr.HybridPro., but that touches every call site. Switching the two directives to using static leaves the calls untouched and matches the other files.

One thing to check is whether any member name exists in both Rpr and the nested HybridPro type. That would make unqualified calls ambiguous or bind to the wrong overload. I am also dropping the Daldarix.Common.Interfaces.Profiler import, which is probably unused now; I need to confirm nothing here still relies on it. A test should pin down that HybridPro initializes, finds exactly one GPU, and offers only progressive rendering.